The game test classes keep spelling out `GameManager.Instance` and `ManController.Instance.transform`. Some classes, such as ReviveTests and RunTests, each define their own private shortcuts for these. OverPanelTests and MenuTests still use the long forms. The tests should reach the game manager and the man's transform the same short way everywhere, so they read the same and stay easy to keep up.

OverPanelTests gets the man's transform through `ManController.Instance.transform` in `_dieAfter` and again in the retry assertion. It reads `GameManager.Instance` to save the old game, to compare it with the new one, and to check `index`. ReviveTests and RunTests each declare private static `Game` and `Man` properties for the same purpose, so the shortcut is written out more than once. The fix is to move `Game` and `Man` into the abstract `GameTest` base as protected static properties. Then I drop the private copies and point OverPanelTests and MenuTests at the inherited names.

Both properties return `Instance` on every access, so nothing changes in behaviour. That matters for the retry test, where `oldGame` is captured before the click and compared with `Assert.NotSame` after the wait. A cached field would break that comparison, so they must stay properties. While I'm in ReviveTests, I'll also pull the repeated game-over assertions into a shared helper. Both paths, the timeout and the XBtn click, should then check ScoreNum and BestNum together. The existing tests are the check here.